Two defects in the vehicle lookup code. The result record shows the braked towable mass twice, so the unbraked towable mass never appears in its own column. In two request routines, a failed database connection is reported as success, so callers go on as if the lookup worked. Both should reflect the real data and outcome.

When filling trefferSatz from vh.VehTowableMass, slot 41 and slot 42 both get VehTowableMassBraked. This looks like a copy-paste slip. Slot 42 should carry VehTowableMassUnbraked. The fix is a one-field swap inside the existing null check, so a missing VehTowableMass still leaves both slots untouched. Any consumer that has been reading slot 42 may have been shown the braked value. It probably needs a look, but it should want the unbraked figure anyway.

In two request methods, a nonzero result from _dbe.DBEConnect() returns true. Every other early exit right before it returns false. The true lets a caller treat an unconnected run as success, even though the method returns before the JSESSIONID cookie handling and later work. I change both returns to false rather than adding a new error path, which keeps these methods' pass/fail contract as it is. Callers that check the result should now stop or retry, and that handling still needs checking. A test should pin down two things: a record with different braked and unbraked masses fills slots 41 and 42 with each, and a forced connect failure makes both methods return false.